When an error handler builds its error message, it tries to pull the source line number out of the exception's stack trace. If the trace has more text after that number, such as further frames, the handler can throw and the real error is lost. The report should keep the line number and must never crash.

Today the handler finds the marker read from resource 16704 in `ex.StackTrace` and skips 6 characters. It then passes everything from that point to the end of the trace to `Convert.ToInt32`. That works only if the digits are the last thing in the trace. With a multi-frame trace, the digits are followed by a newline and more "at …" text. `Convert.ToInt32` on such a string throws a FormatException from inside the catch block. Then `gcErrormessage` is never set, and the code after it, including the connection check, does not run.

I will wrap the substring in `Microsoft.VisualBasic.Conversion.Val`. It reads the leading number, stops at the first character that is not numeric, and gives 0 when there is no leading number, so the handler no longer throws. The result is a double, and `Convert.ToInt32` turns it back into an int. A regex capture of the digits would also work. But the same expression appears in many error handlers across the projects, so a one-call wrap keeps every site nearly identical. Each project then needs a reference to Microsoft.VisualBasic, which I still need to check. A test should throw from a nested call so the trace has several frames, then check that `ln` matches the top frame's line and that the handler completes.